Two install tests in the AlviRo test class each repeat the same five-line check afterwards: find the device, assert the install left it disconnected, connect, ask whether the app is installed, and disconnect. The copies differ only in whether they expect the app present or absent. This duplication makes the tests noisy, and the copies can drift apart as more install tests follow this pattern. The check should live in one place that each test can reuse.

Today `InstallReplacesAnInstalledCopyAndDisconnects` and the test that expects an install targeting 8.0 to be refused both end the same way. Each calls `Find` on a `DeviceInfo`, asserts `IsConnected()` is false, calls `Connect()`, asserts on `IsApplicationInstalled(id)` (true in one test, false in the other), and then calls `Disconnect()`. The only real difference is the expected result. I plan to move that sequence into a private helper that takes the `DeviceInfo` and returns the installed flag, so each test ends with a single `Assert.True` or `Assert.False` on it. The disconnected precondition stays as an assertion inside the helper, since every caller needs it, and the doc comment says so.

I could instead have the helper take the expected bool and assert inside it. But returning the value keeps the true/false assertion visible in each test and keeps the helper reusable for any future caller that only wants to query. One change in behaviour I accept: the helper reads the result and disconnects before the caller asserts on it. So a failing installed check no longer leaves the device connected, which is cleaner than the current code, where a failed assert skips `Disconnect()`. If `IsApplicationInstalled` throws, the device still stays connected, the same as now. No other code needs to change. The two tests should keep passing exactly as they do now.